The test classes each keep private copies of the same helpers: looking up the current guest's server record, reaching the client's UserInfo and GameData singletons, running a sequence of player commands, and getting a guest past the daily-reward and activity notices to the menu. The copies have drifted. In the login chain tests, most commands ignore what player.Do returns, so a tap on a button that is not on screen still passes. The notices are closed with a fixed tap and a bounded loop. Tests should share one set of helpers so they read the same and fail when a command does not land.

In the login chain tests, LogIn has a special path for the guest button. It taps demo_btn, waits 0.5, renames the button to demo_btn, then taps it and waits 12. Me() looks the user up through CatTripServer.FindUser with Singleton<UserInfo>.Instance.UserID. Assertions reach Singleton<GameData>.Instance.msgType and getAllMaps directly. The binding test taps btn_ok, then runs up to 8 rounds of "wait 0.3" and "tap play_btn_close" while showActivityBar holds. After that it walks to the setting screen one player.Do call per line. None of these calls check player.Do's result. If btn_ok or a setting button is missing, the test keeps going, and the real failure shows up later at an assertion that points somewhere else.

This is not limited to this file. The store tests define their own Info, Game, User, Menu and Do, and the cats tests their own Client, Me, Menu and Do. Their notice-closing loops differ: the store one runs up to 10 times, the cats one runs a while loop, and they use different fixed waits. A shared static class with Data, Info, Me, Start, Menu, Notices, Do, Stage and Call, brought in with using static, lets every file use the same names and the same behaviour. I prefer that to a base test class because Xunit classes then stay plain and static members need no inheritance. The cats tests keep their own Do, which adds a fade-in wait, and forward to Game.Do. That override pattern is fine.

For this file, Me becomes a property, so callers drop the parentheses. The singleton lookups become Data and Info, and the multi-step sequences go through Do. Do asserts that each command returns an empty string. LogIn becomes two Do calls. For a guest, the first taps demo_btn and waits 0.5, and the second taps demo_btn again and waits 12. That is the same order as today, now checked. The drop-connection and failed-login paths end in "tap btn_ok", "wait 1" through Do as well. The file still calls Start in several places. I need to check whether a local Start exists here. If it does, it would shadow the shared one, and I should either keep it deliberately or remove it so behaviour matches the other files.

The notice handling in the binding test is the main behavioural change. The shared Notices runs up to 1500 frames. It waits until the UI level is loaded, taps btn_ok while isGetLoginReward is set, taps play_btn_close while showActivityBar is set, and stops once main_btn_shop is drawn. If it never gets there, it fails with "no menu". This replaces the blind btn_ok tap. A login with no daily reward would otherwise now fail the checked tap, so this matters. It also replaces the cap of 8 activity closes. I drop the trailing "wait 0.5" because Notices only returns once the menu button is drawn.

Edge cases: the forged web-view login path still calls player.Do("wait 3") unchecked, which is harmless because waits should always return empty. A wrong command string in any Do call now fails at the point of the error instead of being skipped. Notices taps only drawn elements, so a slow frame costs extra frames instead of a missed tap.

The tests should still pin down the same facts as before. After login the level is UI and the social type, level and energy labels match the record. A returning guest keeps the same UserID and loads maps locally, with the reward appearing again only a day later. Bad credentials give msgType 17 and go back to splash_btn_fb. Binding gives the expected msgType and message, and a dropped connection gives 14 and returns to Login. Every tap on the way must now land.